In RotateObstacle's horizontal movement, the collider offsets of the Left and Right boundaries sit in locals named `off` and `off1`, which say nothing about which side each belongs to. Give them descriptive names so the bounds math is easy to follow, with no change in behaviour.

Move_Horizontal reads the x offset of each boundary's BoxCollider2D. It adds each offset to that boundary's x position, then pulls the result inward by 3 to get `endx` on the right and `startx` on the left. With the names `off` and `off1`, the only way to tell the sides apart is to trace which GetComponent call feeds which line. A mix-up there would quietly swap the movement limits. I'll rename them `leftOffset` and `rightOffset`. They are locals, so nothing outside this method is touched.

The arithmetic stays exactly as it is: the same additions, the same ±3 margin, the same comparisons against `endx`. So there is no edge case to think through. This matches the other naming cleanups I'm doing in LevelManager and Obstacle in the same pass. A test isn't really needed beyond checking that the obstacle still reverses at the same x positions. Compiling is enough to confirm no stale reference to the old names remains.